When a page is exported, the date meta tags and the expires header write month, day, hour, minute and second without leading zeros. A page dated 3 February at 14:05:09 comes out with "2" for the month, "3" for the day and a time of "14:5:9", and the expires header reads "Mon, 3 Feb 2025 14:5:9 GMT". These values look wrong and do not match the usual two-digit date and time formats that browsers and other tools expect. Each of these fields should always be written with two digits, and the four-digit year should stay as it is.

In the export code, the date meta block builds Year, Month, Day, Hour, Minute and Second by calling ToString() with no arguments on the integer parts of _meta.Date and _meta.Time. Single-digit values therefore lose their leading zero. The expires block does the same for Day and, when IsTimeExpires is set, for Hour, Minute and Second from _meta.TimeExpires. The comment there even says plainly that the fields are not zero-padded. The weekday and month names already come from the en-US culture, so the only issue is the numeric fields.

I plan to give each numeric ToString call the "00" format. I could rebuild the strings through DateTime.ToString with a full custom pattern, but the pieces are already split into separate variables and joined further down, and the offset string is assembled by hand nearby. Padding each field where it is formatted leaves the assembly unchanged. Year keeps its plain ToString. In the expires block the month is held as the int m and only turned into a name through GetAbbreviatedMonthName, so it needs no padding. The comment has to be updated to show the padded example, "Mon, 03 Feb 2025 14:05:09 GMT", and the note about padding comes out. The offset comment, which already shows "+05:00", probably needs no change, but I should check that the offset code pads the same way.

A test should export a page with a single-digit month, day, hour, minute and second and check the exact output, both for the date meta tag and for the expires header. It should also cover the expires case without a time, so that the day is still padded in that branch.